In QuadMesh, AverageVector3Positions and AverageVector2Positions compute the per-element weight with a redundant explicit float cast on the array length. The cast adds noise without changing anything. Clean it up so these helpers read simply, with the averaging results unchanged.

Both averaging helpers compute `intensity` as `1.0f` divided by `positions.Length`, with the length explicitly cast to float first. In C#, dividing a float literal by an int already promotes the int to float, so the cast is redundant. The computed weight, and therefore every averaged component, comes out the same either way. I'm dropping the cast in both methods so they stay consistent with each other. I'm leaving the rest alone: the accumulate-by-weight loop and the returned Vector3/Vector2 stay as they are.

The operand must stay `1.0f` and not become the integer `1`, because that would turn the expression into integer division and produce zero for any array longer than one element. That is the one trap in this edit. An empty array behaves as before: the division yields infinity, and since the loop never runs, the result is still the zero vector.

A test should check that the average of a few known vectors is exactly the same before and after the edit, for both the 3D and 2D versions.